The import forms are full of redundant explicit casts. Each time they read a native item's Format or Ext, they cast the item to DalleRex.PlugIn.FileSelectInfo first. Some places cast the combo box's SelectedItem twice in a row. The status bar panel is cast to StatusBarPanel just to set its Width. The plug-in's form accessor goes through an ((IPlugBI)this).Host cast. This noise makes the import and auto-import code hard to read and to review. The goal is the same behaviour with the member access written directly: same filters, same saved format, same panel width, same form wiring.

Today the import form reads item properties through casts it does not appear to need. When it builds the file dialog, ofd.Filter is set from ((FileSelectInfo)item).Ext, even though item is already a NativeItem taken from cmbNative.SelectedItem a few lines up. When a file is accepted, the code casts cmbNative.SelectedItem to NativeItem and then to FileSelectInfo twice: once to set m_strFormat and once to write the "format" key to ConfigFile. The restore loop and the call that builds ImportNativeArg repeat the same pattern on item and aobjItem. The PWStatusBarPanel is cast to StatusBarPanel only to assign Width.

These casts are only noise if NativeItem exposes Format and Ext as members. It probably does, through FileSelectInfo. It also has to be true that Width is reachable directly on PWStatusBarPanel. I still need to check the class definitions to confirm that. If FileSelectInfo were an explicitly implemented interface, the casts would be needed, and removing them would not compile. The compiler will settle that question either way. In the accept path I can reuse the local item instead of re-reading SelectedItem. Nothing between the assignment and the save visibly changes cmbNative's selection, but I want to be sure the dialog cannot trigger a selection change. Otherwise item and SelectedItem could differ.

I prefer dropping the casts over wrapping them in helper accessors. A helper would only move the noise somewhere else. A direct property access already states the intent.

The auto-import form has the same casts. One is in its format-restore loop. The other is in the method that writes the "AutoImport" format key. Both get the same treatment. In the plug-in class, m_frmAutoImport goes through ((IPlugBI)this).Host. I can use m_objHost instead, but only if Host really returns that field. That needs a check.

The form-creation switch assigns frmRetVal, then casts it back with as and guards against null. It is cleaner to construct the AutoImportForm into a typed local, assign that local to frmRetVal, and subscribe WatchLoaded with no null check, since the constructor result cannot be null.

A test should pin down that the selected item's Ext still becomes the dialog filter with FilterIndex 1. It should also check that Format is still saved under the "Import" and "AutoImport" format keys. Finally, restoring a saved format should still select the last matching item, or leave the first item selected when nothing matches.